After the app restarts, FireBaseDatabaseManager.user is null until setToken runs again, even though Firebase has kept the signed-in user between starts. Anything that checks the user, such as per-user NOTAM data, treats the pilot as signed out. The manager's user should reflect whoever Firebase currently has signed in.

Right now FireBaseDatabaseManager stores user in a field. It is set only inside setToken: to null on sign-out, and to the result of SignInWithCustomTokenAsync on sign-in. Firebase Auth keeps its own CurrentUser across launches, but the field starts out null on every start. So the cached copy and Firebase's state drift apart whenever setToken has not been called in this process. I could call setToken again at startup, but that needs a stored token and a second sign-in. It is simpler to drop the cached copy and make user a read-only property over FirebaseAuth.Instance.CurrentUser. Then setToken only signs out or signs in and never assigns anything itself.

Any caller that writes user will no longer compile, so I still need to look for those. The test should set up the restart case: sign in through FirebaseAuth directly, without calling setToken, and then check that the user-scoped NOTAM state shows up. While I am in that test, I will make the charts step wait for its title to appear instead of asserting on the screen straight after the tap.